GetPlatformType returns IOPlatformType.Unknown for the lower-case DSNumber strings, because matching against the enum member names is case sensitive. Those strings should map back to their platform types, so nodes are not misclassified as unknown just because of letter case.

GetPlatformType hands the dsNumber string to Enum.TryParse with no case option, so it only matches when the casing equals an IOPlatformType member name exactly. The doc comment already admits this: the lower-case DSNumber strings parse only if the member names happen to use that case. When nothing matches, the method falls through toward IOPlatformType.Unknown, so a valid platform quietly turns into Unknown instead of raising an error.

The smallest fix is the TryParse overload with ignoreCase set to true. I prefer that to renaming the enum members to lower case or lower-casing the input, because either of those would ripple out to other callers. I also need to update the summary so it says TryParse ignores case. The no-throw contract stays as it is: unknown or unparsable strings still give Unknown. A test should check that lower-case and mixed-case DSNumber strings return the right member, and that garbage still returns Unknown. TryParse also accepts numeric strings, which this change does not affect.